Test setup currently builds scene objects through the test harness's own factory, while the game's level code has its own way of creating the same kind of named, positioned objects. Having two factories means they can quietly drift apart in position, tag or registration behaviour, and then a test ends up exercising objects built differently from real levels. The island tests should create their platforms, zones, chests and cutscene actors the same way the levels do, so every test builds objects through one path. The tests must still assert exactly the same behaviour.

The island tests create every ad-hoc object through Scene.Make(name, x, y): the trigger boxes from zone(), the soft platform, the shadow platform and its edge child, the soft trigger, the chest item, and the rescue cutscene's girl, staged player and balloon sprite. Scene is the test harness. It also provides Scene.Run and, elsewhere, Scene.Player. The Levels class, which already has Register, has become the shared place for building level content, so object creation is being moved there across the whole test suite.

The cause is simple duplication. Two helpers produce "a GameObject with this name at this position", and the tests use the harness one. I'm moving every test file to the Levels helper rather than keeping Scene.Make as a thin forwarder. A forwarder would leave two names for one operation, and new tests would keep picking either one. The other test files are being converted in the same pass, so I don't need a compatibility shim. Scene keeps the things that really belong to the harness, such as Run and the player lookup, and those stay as they are.

The signature difference matters. The Levels version takes an extra optional argument ahead of the tag. Callers that pass a tag, like the player objects elsewhere and BalloonTests' at() helper, have to insert null in that slot. If they don't, the tag string would land in the wrong parameter and probably still compile. In this file none of the calls pass a tag; they all use just name, x, y, so each one converts directly with no extra argument. The manual `.transform.parent = ...` assignments for the shadow edge and the chest item stay as they are. I'll leave them explicit rather than guess that the new slot means the same thing. Likewise Scene.Camera() becomes Levels.Camera(0, 0) in other files. Whether island() needs anything similar is something I still need to check in its body.

What I need to confirm in Levels.Make is that it behaves the same as the old helper in the ways these tests rely on. The position should be exactly (x, y) with the same z. The object should come out active, since several tests call SetActive(false) themselves. The default tag should be untouched, and no component should be attached that would clash with the BoxCollider2D, SpriteRenderer or AudioSource these tests add. If it parented new objects under a level root, the tests that reparent children would still work, but positions compared in world space need a look.

No new test is needed, because the existing assertions are the specification. The soft platform has to turn solid from above and release on down input. The shadow platform has to clear when the bat dies. The chest has to reveal its item. The rescue encounter has to stage the girl and player at the same coordinates. All of these should pass unchanged. If any of them shifts, the two factories were not equivalent, and that is the discrepancy this consolidation is meant to remove.